When one LabelStyle is applied to another with ApplyStyle, the copy loses the font's bold and italic, because the font always comes back Regular. Styled labels built from a shared style therefore look wrong. Applying a style should keep the source font's style along with its family and size.

ApplyStyle copies the border, fade, fore and underline colours, the fill style and the shape straight across. For the font it builds a new one with new Font(style.Font, FontStyle.Regular). That wipes out any Bold, Italic or other style flags, and the doc comment even states this. I see no reason to drop them. Anyone passing a bold style expects bold back. So I'll build the font with style.Font.Style instead of Regular. It still constructs a new Font, so the copy keeps its own instance and doesn't share the source's. It keeps family and size as before. I'll also rewrite the summary so it says the style is carried over.

A null style.Font would already fail here, and this change doesn't touch that. The test should give the source a combined Bold | Italic font at a non-default size, 10f. After ApplyStyle, it should check that the copy's Font.Style matches exactly and its size stays 10f. That proves both flags survive and nothing else shifts.